The display views leak DirectX resources. A screenshot leaves the back-buffer surface undisposed if saving throws, and each black-and-white toggle builds a new box mesh without releasing the old one. Repeated toggling and failed saves should not pile up unmanaged GPU resources.

Right now the screenshot handler takes the back buffer with device.GetBackBuffer, calls SurfaceLoader.Save, and only then calls surface.Dispose. If Save throws, for example on a bad path or a write failure, the dispose never runs and the surface reference leaks. The black-and-white handler reassigns box from meshCreator.CreateBox every time the checkbox changes, and the previous mesh is simply dropped. Save should go inside try with the dispose in finally, because the surface is needed only for that one call. That is simpler than a using block, which would also fit. Before creating the new box, I'll dispose the old one if it is non-null. It can be null if the toggle fires before the first box exists.

The sibling views share both patterns and need the same fix. The point-sprite view also needs its sprites and texture disposed on toggle, and its temporary bitmaps disposed after the texture is built. The test should toggle black-and-white on and off before the view has a snapshot, then check that it still displays correctly.